The leaderboard's battles are not the infinite ladder they are meant to be. Today the leaderboard window takes its combat list from every chapter of the overworld map, so starting a ladder battle just replays one of the story map's fixed fights. The leaderboard should run the ladder itself, with enemies drawn from the combat screen's tank tiers at the portal's level. It should keep the map's battlefield and its battle prep window. This matters because the leaderboard ranks ladder progress. An online test that fights a ladder battle end to end should be able to rely on this.

When the leaderboard window is built, the PVELB_UIController gets a combatData list filled from every CombatChapter in the map's combatDataDictionary, and the map's combatPrepWindow. So a ladder battle is really one of the map's story combats. The game's own code probably expects something else. From what I understand of CombatInitializer, a CombatData whose mapName is "INFINITE_LADDER" makes it draw enemy units from its tankTierList at the portal's level instead of using a fixed deck. That path is never reached today because no such CombatData exists and the combat screen's tier list is never filled.

I'll give the board a single combat entry built once and cached in a static. Its mapName is "INFINITE_LADDER", chapter 1, and it uses BattleContent.MapName and MapBundle as its field, so it fights on the same map the other battles use. It still names an enemy deck. I think the initializer reads the general from that deck even when it draws the units, so I create a boss DeckData ("Ladder_Enemy", general G00002 level 1, an empty unit list). I register it in the "deckdata" bundle inside Engine.AssetScope so lookups by name find it. Caching matters: the host may build the screens more than once, and creating the deck again would register a second "Ladder_Enemy" in the bundle.

I could have kept the map's combats and added the ladder to them. But then the board could still start a story fight, so a single ladder entry is what the ladder needs. The prep window still comes from the map when one exists. The ladder entry itself does not depend on the map.

For the tiers, I find the CombatInitializer under the combat screen (including inactive objects) and give it five TankTierOrg entries. Each has light, medium, heavy, TD and artillery lists. Content.Units has only one or two units per class, T00000001 through T00000006, so every tier is the same. If no initializer is found I skip this quietly. Whether five tiers covers every portal level the initializer can ask for is worth checking against its indexing.

Other parts need to move along with this. Host's Busy check should also cover the network manager's active requests, and WCFServerConnection should count its requests in flight, so frames don't race ahead while the ladder's server calls are pending. Taking a friend's tank should close the rent window. The tests' teardown should clear the rented friend tank. The login-calendar repeat-claim error should be ignored. A test should start the ladder from the leaderboard, then fight. It should assert that the combat screen reaches the result screen with enemies drawn from the tier units, and that no game errors are logged.